Closing a pop-up that is not ready to close correctly throws, but the pop-up still gets closed anyway, so it vanishes mid-operation even though the close was refused. A refused close should leave the pop-up open, while double-closing stays harmless.

Right now the close path checks CanClose() in the try block and throws InvalidOperationException when it is false. The finally block then only asks whether State is not OperationState.Closed before running the closing work. So when CanClose() is false because the operation has not finished, the exception is thrown, and then the finally block closes the pop-up regardless. That contradicts the throw: the caller is told the close was invalid, yet it happened anyway.

I will make the finally block guard on CanClose() itself instead of the State comparison. Keeping the finally structure avoids restructuring the surrounding try blocks. This presumes CanClose() returns false once State is Closed, so OnClosed still runs once and the queue removal, which throws for a missing item, is not repeated. I still need to confirm that in its body. I will also update both comments. Tests should pin three things. Closing an unfinished pop-up throws and leaves it open. Closing a finished one runs OnClosed once. A second close does not remove the item from the queue again.